The mobile-device setup screen does not correctly show, for each event type (udder, leg and general clinical diagnoses, the matching treatments, and discard reasons), which items the device offers and in what order. Each pair of lists should show, on the right, the items chosen for the device in the order stored for them, and on the left every other active item sorted by description, with nothing duplicated across the two. This matters because the files sent to the device follow that stored order, so the screen must show what the operator will actually get on the phone.

Today this form already builds its general medication list, adding one view-model per medication to listaMed. Nothing here fills the paired lists for the per-event diagnoses, treatments and discard reasons from what is saved for the device. The device export code reads DiagnosticosUbreMovil, MedicamentosUbreMovil, MotivoDescarteMovil and the rest ordered by NroOrdenMovil, and then looks each id up in RepositorioParametros. The screen needs to show the same thing, or the operator cannot trust the order they are editing.

I plan to follow the export's approach. For each event I open a context only long enough to read the chosen ids ordered by NroOrdenMovil. I then build both lists from the RepositorioParametros cache. Fetching the descriptions from the cache, not joining in the database, keeps the screen and the generated files reading the same source. The three events share the same shape for diagnoses and for medications, so I write one loader for each. Each loader takes the chosen ids and the two target BindingLists. The six per-event methods stay one-liners that only choose the table and the lists. Discard reasons use a different view-model, so they get their own short method built the same way. I clear and refill the existing BindingLists instead of replacing them, which keeps any grid bound to them attached and lets a reload avoid duplicates.

The left list holds items that are active and not among the chosen ids, ordered by Descripcion. Diagnostico.Activo is compared with == true, which looks like a nullable flag, while Medicamento and MotivoDescarte use a plain bool. The right list is built from the chosen ids in order. If an id no longer resolves in the repository, it is skipped rather than failing. I do not filter the right list by Activo. An item that was chosen and later deactivated still shows on the right, and that matches the export, which also writes it. Building the view-models needs type and subtype descriptions. I only look these up when the id is greater than zero, and I use ?. so a dangling type id leaves the field null instead of throwing. I factor this into NuevoVMDiagnostico and NuevoVMMedicamento so both lists fill the columns the same way.

For imports, I need System.ComponentModel for BindingList. DXApp.Clases looks unused here now, but I should confirm nothing else in the file depends on it before dropping it.

Beyond this file, the designer partial is losing its declarations for the udder, leg and clinical diagnosis lists and for the udder and leg medication lists, and it is also losing the constructor that calls InitializeComponent. Those fields are used here, so they probably need to be declared, and the BindingLists created, in this partial. The constructor probably has to live here too, with these loaders called only after InitializeComponent. I still need to check where the clinical treatment lists end up, and that the load and save paths call these methods.

A test should check four things. First, that the right list follows NroOrdenMovil and not the id or the description. Second, that the left list excludes chosen and inactive items and is alphabetical. Third, that an unknown chosen id is dropped quietly. Fourth, that calling a loader twice leaves each list with the same contents and no duplicates.